The custom ListView control does not build. Its item layout code compares a column's alignment against an old alignment type, but columns now describe alignment with the standard WinForms HorizontalAlignment. The item host also declares the same description attribute in both of its partial parts, and it converts measured text sizes to whole-pixel sizes with casts that do not compile. The control should build again, and items should keep laying out as before: left-aligned plain text shrinks to its own width, and List view uses the measured text size.

The nested ListViewItemHost class is partial and split across files. Both parts carry the same Description attribute. That attribute allows only one use per type, so the duplicate is a compile error. A private nested helper gains nothing from a designer description, so I drop it from both parts rather than keep it in one.

In measureDisplay, the Details branches decide whether a sub-item shrinks to its text width by testing columnHeader.ColumnAlign == ColumnAlign.Left. ColumnHeader now declares _columnAlign as a HorizontalAlignment, so that test has to read HorizontalAlignment.Left. I keep the extra conditions on Bar and Check formats exactly as they are, so which cells span the whole column does not change. I also need to check whether any other place still uses the old ColumnAlign name.

In List view, the sizing code and the rectangle code both turn _subItemHosts[0].OriginalSize into a Size with a cast. OriginalSize is probably a SizeF, and System.Drawing has no cast from SizeF to Size. I use Size.Truncate, which drops the fractions, because that is what the cast was meant to do. Ceiling or Round would widen List items by a pixel and move the 380-pixel cap and the 22-pixel check-box math. The Details branches already choose their own rounding, Math.Ceiling plus one in one branch and a plain int cast of each dimension in the other, so I leave them alone. In the rectangle code, an unmeasured item still has zero height, and the font-height and width-10 fallback still applies.

Tests should check that a left-aligned plain-text cell is narrower than its column while a right-aligned one fills it. They should also check that List view item rectangles match the truncated measured text width.